In LevelUpWindow, the bed-gain block stores a single building in a variable named in the plural, bedBuildings, which suggests it holds a collection. Rename it so the name matches what it holds, keep behaviour identical, and make it easier for readers to understand the level-up reward code.

When max_beds grows between the previous and the new level configuration, the code filters GameConfiguration.buildings.list for BED-type buildings and keeps only the first one, through ToList()[0]. That one BuildingConfiguration supplies the IconName key whose count is the bed difference. It is added to itemConfigurations, and its group_type is added to UnwatchedBuildingGroupTypes if not already present. The variable bedBuildings reads like a list, which invites someone to loop over it or to think every bed type is added. Renaming it to bedBuilding fixes that. It fits with the same cleanup of unclear names in the other windows, such as temp, payWith, stateIfVideo and blacks.

I am changing only the local name in this block, nothing else. The ToList()[0] that throws when no BED building exists stays as it is, and so does the +2-style count. There is no logic to test. The code should compile, and a level-up that raises max_beds should show the same bed icon, count and unwatched group as before.